Callers that want a company's term start or end as text must always pass a date display style to FormatTermStart and FormatTermEnd, even though most just want the usual slash-separated form. Calling them with no argument should give the slash style, so ordinary call sites stay short.

FormatTermStart and FormatTermEnd each take an IntDateDisplayStyle and pass it with CompanyKoyomi to ToDisplayString on CompanyTermStart or CompanyTermEnd. The style is required, so every caller must name it, and the common case probably repeats IntDateDisplayStyle.Slash everywhere. I'm making Slash the default value of the style parameter on both methods. I prefer that over extra parameterless overloads because it keeps one method per value, and existing calls that pass a style still compile and behave the same.

One thing to watch is that an optional default is baked into the calling assembly at compile time. If these models are used from another assembly, callers have to be rebuilt to pick up the default. Call sites elsewhere that pass Slash explicitly can be simplified, but that isn't required. A test should check that calling each method with no argument gives the same string as passing Slash explicitly, and that passing another style still changes the output.